The sm_hml_maker Form1 partial files import helper libraries under several inconsistent names: bare names like kjuclass or inicls, dravalio.*, and dravalio.schoolmaster.*, including a hmake_simple import. The project should build against the helper libraries' namespaces consistently, so every file resolves the same types.

This Form1 partial imports about a dozen helpers by bare namespace (kjuclass, inicls, web_hamsu, hmake_simple, tukbulsil, smhamsu, and so on). Sibling partials mix these bare names with dravalio.* and dravalio.schoolmaster.* forms, and some even use dravalio.schoolmaster.web_hamsu. The helpers probably live under dravalio.schoolmaster now, while web_hamsu probably sits directly under dravalio. That would leave the bare imports unresolved. I'll prefix each helper with dravalio.schoolmaster and point web_hamsu at dravalio.web_hamsu. I'll also drop hmake_simple, as the other partials do, instead of guessing a qualified name for it.

I'm not switching to aliases or fully qualified type names in the code body. Fixing the using lines keeps the rest of the file untouched. The risk is that something here still uses a type from hmake_simple. I need to check that, and also that no two of these namespaces now export the same type name, which would make references ambiguous. The real test is a clean build of every Form1 partial together.